When a login attempt throws an exception, for example during the token request, the error is logged but the login form stays disabled. The user is stuck and cannot retry. The form should become usable again after such a failure, as it probably already does when the token request returns a failure.

The comment above the token request says that a failed request shows a notice and leaves userToken null, while an exception is only logged, and that both cases fall through without navigating. In the catch block, the code builds a properties dictionary, calls Crashes.TrackError and then continues with "Let user continue." Nothing in that block turns the UI back on. The form was presumably disabled before the attempt began, so after an exception the user has no way to try again. The non-exception failure path probably re-enables the form already, but I still need to check that.

The smallest fix is to call EnableLoginUI(true) at the end of the catch block, after the error is tracked. I don't want to move the call to a finally block or to after the try, because the success path must not re-enable a form it is about to navigate away from. I'll also update the comment so it says the form is enabled again in both failure cases. A test should make GetTokenLogin throw and then check that the login UI is enabled and that no navigation happens.